When the same placement object is used to place more than one product, the hood's offset and air flow get set on the wrong instance, and the wrong instance is connected to the duct system. The values and the system should apply to the instance that was just placed, not to one placed earlier.

Today the hood's SetFamilyInstanceParams sets TopOffset and air flow on FamilyInstances.First(), and SetFamilyInstanceSystem collects HVAC-domain connectors from FamilyInstances.First(). The base placement code now appends each operation's new instances to FamilyInstances right before it calls SetFamilyInstanceParams and SetFamilyInstanceSystem. So the list grows across placements, and First() stays fixed on the earliest instance. The second hood keeps its family defaults, and the first one is overwritten and added to the system again. Last() refers to the instance the current operation appended, and the base class already switches its rotation, category, connector checks and level lookup to Last(). I follow that so both sides agree.

One thing to watch: if a single operation returns more than one FamilyInstance, Last() picks whichever one comes last in that operation's result. That probably holds for a hood, but it needs a check. A test should place two hoods with different offsets and air flows through one object, then check that each hood carries its own values and that the second hood's duct connector is the one added to the system.